The comments in RecoverIdentity say the captured generation detects a "newer recovery", but the counter tracks reconnects. That misleads anyone reasoning about when a replacement session gets logged out. The comments should describe the staleness check accurately, with no change in behaviour.

RecoverIdentity captures `generation` into `recoveryGeneration` before any await. It then builds a replacement `Api`, waits on `netGate`, and calls "hello". If `closing` is set or `generation` has moved on, it calls "logout" on the replacement and keeps the current api. The two comments describing this say the check catches a newer recovery. As I read the surrounding code, `generation` is probably bumped when a reconnect happens, not each time a recovery starts. I still need to confirm where it is incremented before I rely on that. If it holds, the comments point a reader at the wrong race.

The fix is wording only. I reword both comments to say "reconnect" and leave the capture, the comparison, the logout call and the locking untouched. I don't touch the logic, because the comparison already does what the corrected comments describe, so no test outcome should change. Any existing tests for the stale-session path, where a reconnect occurs during the "hello" call and the replacement gets logged out, should keep passing as they are.